Many integration tests across the test project build synthetic fingerprint bitmaps by calling `Draw` on the `GpMatchTests` test class. This ties unrelated SQL, queue, verification and import tests to one matcher test fixture. The synthetic-image helper should live in a neutral shared place that every test uses, so tests no longer depend on one another's classes.

Right now every test that needs a stone image calls GpMatchTests.Draw with a seed, an x and y offset and a scale. I see it in the MyDB save-and-read-back test, the test that stops SqlServer and expects a SqlException with the queue left as it was, and in the EuroGRS, Polaroid, NY02, package export, download and queue tests. None of those tests are about matching, yet they all reach into the matching fixture's class for a helper. That is a test-only coupling problem, not a runtime bug.

I'll give Draw its own shared home, a static Fingerprints holder with the same signature, and point every caller at it. Keeping the signature means each call site only swaps the class name, and the same seeds, offsets and scales still produce the same bitmaps. I probably need to check that the GpMatchTests class still compiles and drops or forwards its own copy. The files not covered here need the same edit. No new test is needed, because the existing assertions already check that the search scores and saved records are unchanged.